Each time the board type is switched, the widget adds another set of compare-data refresh handlers and never removes the old ones. As a result, one compare-data change fires several duplicate securities requests. Switching board types should leave exactly one handler per compare-data source, and none when the position_increase_daily column is not shown. Two smaller bugs live in the same widget. When a related stock is checked, the add-to-trend notification reports the wrong security. An alias whose related object is a general field is probably lost.

SetBoardType rebuilds head_list and fields from the board's column definitions. When the flist contains the position_increase_daily column, it subscribes anonymous delegates to good_future_compare_data.instance.receive_data_changed (when is_block_custom_sorting) and to market_future_compare_data.instance.receive_data_changed (when is_market_custom_sorting). These anonymous delegates are not stored anywhere, so they cannot be unsubscribed later, and every call stacks another handler on these singleton events. The doc comment even admits that repeated calls add more refresh requests per change. The other problem is that a board without that column still keeps the handlers from earlier boards.

My fix is to move both bodies into named private methods: on_good_future_compare_data_changed returns early when is_market_request is set, and on_market_future_compare_data_changed returns early when it is not. Each call to SetBoardType first does an unconditional -= of both methods and then re-adds them under the same conditions as before. Removing a handler that was never added is a no-op in C#, so the first call is fine. I could instead track subscriptions with a bool flag, but the flag can drift from reality, and unsubscribe-then-subscribe handles both the "column gone" and "sorting mode changed" cases directly. I'll update the summary comment to match. A related concern is whether the widget also needs to unsubscribe when it is disposed, because the singletons would otherwise keep it alive. That still needs a look.

Two unrelated fixes belong in the same file. In the radio Checked handler, Ask_related_stock_add_to_trend is invoked with (uint)Security, which is probably the widget's own security and not the related one just written into the "Trend" ini entry. It should pass se_check. In the alias branch, related_obj is cast with `as IwencaiField` and assigned to a Field. If related_obj is a Field of some other kind, the cast yields null and the field is lost, so I'll cast to Field.

Tests should cover three things. After several SetBoardType calls with the column present, one receive_data_changed raise should produce one request_securites. After switching to a board without the column, a raise should produce none. Toggling is_market_request should still route each event to exactly one source.